Java detection fails outright when a registry key for some JRE version exists but has no JavaHome value, which can happen after a partial uninstall. The lookup should skip such keys and carry on searching other versions, so a valid Java installation is still found.

Right now the search walks versions 1.9 down to 1.2 under SOFTWARE\JavaSoft\Java Runtime Environment, then repeats under Wow6432Node. It takes the first key that opens and calls GetValue("JavaHome").ToString() on it. If the key exists but lacks JavaHome, GetValue returns null and ToString throws. The existing comment notes that the surrounding catch does not cover this. So one stale key ends the whole lookup, even when a lower version or the 32-bit branch has a proper entry.

I'll widen the condition in both loops so that a key counts only when JavaHome is present. That way the loop keeps going instead of breaking. I'm not wrapping the read in a try/catch, because a null check states the intent more plainly. A test should plant a 1.8 key without JavaHome and a 1.7 key with it, and expect 1.7's path. It should also cover a 64-bit key that lacks JavaHome with a good key under Wow6432Node.